When a running enemy's attack kills the player, the HP slider does not fully empty before the death sequence. It should drain by the hit's full 100 HP and end at zero, showing the red state, so the on-screen health matches the player's death.

Right now the runner's attack subtracts 100 from the hit player's checkDie. When that drops to zero or below, it passes Controil.instance.checkDie, the HP left after the hit, to Uimanager's ChanGevalueSlide coroutine, and then calls OnDie. The comment calls this "the negative HP left". ChanGevalueSlide probably treats its argument as an amount to change by, so passing the leftover is wrong. If the hit lands exactly on 0 the slider gets nothing. If it lands at, say, -30, it moves only 30 rather than the 100 just lost. The call also reads the static instance instead of the Controil on the collided root, which need not be the same object.

I will pass -100, the damage actually dealt, which is the same amount the hit subtracts. That does not depend on the leftover value or on which Controil the static points to. The slider should clamp at zero on its own, but that needs a check. I also want to look at the non-lethal branch to make sure it sends the damage the same way.

A test should let a runner attack kill the player, wait out the animation, and then assert that sliderHp.value is 0 and imgSlider.color is red.